On the first visit, the world map's glide from the far end to LastWorldVisited feels too slow. Players sit through a drawn-out intro before they can tap anything. The glide should get there noticeably faster, while normal snapping after a drag keeps its current feel. The header comment can also be shortened.

Each frame when no finger is dragging, Update moves the map toward -selectedLocation. It lerps map.localPosition.x by Time.deltaTime times a rate, then MoveTowards by Time.deltaTime on top. The rate is 1 while introducing and 5 otherwise. With a rate of 1 the exponential approach covers only about two-thirds of the remaining distance per second, so the first-visit glide creeps. allowClick also stays false until the map is within 1 unit of the target, so the slow glide holds back input too. I'll double the intro rate to 2 and leave the snap rate of 5 alone, so only the glide changes. Another option would be to shorten the glide's starting distance, but that also changes where it visibly starts.

I'm also condensing the long class comment into one line about scrolling (drag, snap, the first visit's glide), the playbill and LastWorldVisited. TimeManager's comment gets the same trim so the two match. To check: the intro still ends on the right world, allowClick still turns true once it arrives, and drag-snap speed is the same as before.